The EVSARA application still refers to the UI and data framework under its old Allador namespaces. The framework now ships under Concevis namespaces, so EVSARA's references to it need to move over. Otherwise the code stops building against the current framework assemblies.

This entity panel imports Allador.Data.Common, Allador.Windows.Forms.Db and Allador.Windows.Forms.WinFrame. OnHhPersonUpdated also takes a fully qualified Allador.Windows.Controls.Db.IDbControl parameter. The types it uses, such as IDbControl, keep their names and only their root namespace changes to Concevis. So a plain namespace swap should be enough here, and I don't expect any behavior to change. An assembly alias or global using would hide the old name and leave the codebase inconsistent, so I'd rather rewrite each reference.

The easy cases to miss are the fully qualified names inside method bodies and signatures, which a search over using lines alone won't catch. The same goes for `using static` directives and designer-generated field declarations in other forms, like AboutDlg's CPanel and base class CFadingForm. Project references to the framework assemblies probably need a look as well. I'll check it with a clean build that has no remaining "Allador" identifiers, and a quick smoke run that the household-person panel still forwards user edits.